Two distance checks reuse ReelWidth, a value that has nothing to do with distance. One picks points far from the player, the other limits where a lost creature wanders near its spawn. As a result both ranges move whenever ReelWidth is tuned. Both should be a fixed 8 metres instead.

Right now the spot-picking code keeps only points from FreePoints whose squared distance from the player is greater than ReelWidth. It then places `at` some height above one of those points, chosen at random. A second file limits actor.Spots to spots whose squared distance from the spawn point is below ReelWidth. Both comparisons work on sqrMagnitude, but ReelWidth is named as a width for something else. So the threshold it gives is unclear and changes whenever that other feature is adjusted. That coupling is the bug.

I'll compare against the literal 64f, which is 8 m squared, in both places. I'll keep sqrMagnitude rather than switching to a magnitude check against 8, since it avoids a square root and keeps the form the same. I'll also rewrite the comments so they say the value is a squared 8 m. If no point lies beyond 8 m, `far` is empty and the early return still applies. A test should check that a point at exactly 8 m is excluded from `far`, one just beyond it is kept, and a wandering spot at exactly 8 m is excluded.